Leaving an online reversi or putter golf game after it has begun, for example because the app is closed on the device, should be handled the way a dealt daifugo hand already is. The bet should count as lost. The next start should report the game on the casino floor with its type, room level, bet of 100 and win of 0. The game's records should gain one play and one loss. Today only daifugo gets this handling and this check, so a player who abandons reversi or putter golf midway probably gets no report and no loss recorded.

The room test already covers the daifugo case. It switches to OnlineDaifugo and waits until a new controller that is not the earlier table has 13 views in m_myTrumpViews, which means the hand is dealt. It then calls StartAgain, taps TalkNext for the resort's talk, returns to OnlineCasino and waits for it to be ready. After that it expects "Interrupted online game title Online game type 10(Online game roomlevel 1) Interrupted online game bet 100 Interrupted online game win 0" in the look output. Finally it checks that the daifugo records moved by one play, one loss, 100 bet and 0 win. Nothing exercises the other online games, and I suspect reversi and putter golf do not save their state when they begin. If that is true, an interrupted game of either leaves nothing behind for the next start to report.

The fix in the game code has to make reversi and putter golf save their online game state as they begin, so that LocalDataManager's saved state names their gameId. I still need to read the reversi and putter golf controllers to find the right moment for that save. It should be once the bet is taken, because that is what makes "bet 100, win 0, lost" true. The reporting on the floor and the records update probably already work from the saved type, but I'll confirm they produce type 5 and type 6 titles and update the "reversi" and "putter" records.

For the test I'd rather fold all three games into one loop over tuples than copy the daifugo block twice. Each tuple holds the controller name, the type number in the message and the records key. The flow is the same for every game, and only the title number and the records key differ.

The wait condition is the tricky part. Counting trump views only makes sense for daifugo, so the general condition becomes: the current controller is an OnlineGameControllerAbstruct other than the table, it is ready, and LocalDataManager.I.GetOnlineGameState returns its gameId. Daifugo needs more than that. Its saved state carries over from the previous hand until that hand's result ends, so a matching gameId alone could fire before the new deal. I keep the 13-card check for daifugo only. Without it the test could restart too early and expect a loss for a hand that was never dealt.

Two more details come from the loop. The records baseline has to be re-read at the top of each iteration from the game's own status key, because each game keeps its own records and earlier iterations change nothing relevant. The interrupted report is a dialog, so each iteration has to end with a tap on OK. Otherwise the next SwitchTo would run into a dialog that is still open. I also keep tapping TalkNext on each return, as the daifugo case does now. I should check whether the talk really appears on every return or only the first, since a tap on a missing button would fail.

The test should pin down, for each of the three games, the exact interrupted-game text with its type number (10, 5, 6) at room level 1 with bet 100 and win 0. It should also pin the records delta of play 1, lose 1, totalBet 100, totalWin 0. The class summary should now say that reversi and putter golf games, once begun, are reported and recorded the same way as a dealt daifugo hand.